The result chart's column layout is chosen by the type of whichever slide is showing, not by the problem whose results were fetched. If the presenter moves to another slide while results refresh, single vs. multiple choice is shown wrong, or the refresh fails. The layout should follow the polled problem.

When the result fetch succeeds, the code sets MultiAnswer and the other layout flags in a switch. It looks up ActivePres.Slides[CurrentSlideIndex - 1].Problem.Type, so the switch depends on where the presenter is right now. Results can be fetched again after the slide changes, for example by a refresh that runs off the UI thread. In that case the columns take their layout from an unrelated slide. If that slide has no Problem, the lookup probably throws and the refresh quietly does nothing. I will switch on Sumary.ProblemType, which GetProblemResult records together with the rest of the summary. That keeps the layout tied to the same result data being drawn, rather than to UI state, and it removes the lookup by slide index entirely.

I also need to confirm that GetProblemResult sets ProblemType on every path before this code runs. ColumnControlRoutedEventArgs becomes public, probably because public members of the chart expose it now. A test should poll a multiple-choice problem, move to a slide of a different type or one with no problem, and then refresh. The layout should stay multiple-choice, with no exception.